A new player with no saved data spawns at World.GetHeight(0, 0) + 1. The centre chunk may not be loaded yet, so that height can be wrong and the player can end up in or under the ground. The spawned player entity is also never given the player's name. Both should be correct when the player joins.

When a client joins and PlayerDataFile.Load fails, the code picks a spawn position of (0, World.GetHeight(0, 0) + 1, 0). GetHeight probably reads from the chunk cache. On a fresh server, or when nothing is near the origin, chunk 0,0 may not be there, and the returned height is then meaningless. The fix is to call World.ChunkCache.ChunkProvider.RequestChunk(0, 0) before the height is read. The wandering-horde code makes the same call before its own ground lookup, and block 0,0 sits in chunk 0,0, so no toChunkXZ conversion is needed. I request the chunk unconditionally, even when the player data does load. That costs little and keeps the code simple. I'm assuming RequestChunk loads the chunk synchronously; that still needs a look.

The entity created by EntityFactory also never gets a name. It should get _cInfo.playerName through SetEntityName, before SpawnEntityInWorld, so that the name is in place before the entity enters the world. A test should join a fresh player on an unloaded world and check that they stand just above the ground at the origin and carry the expected name.